The property grid item setters carry cryptic one-letter names: D marks an item as a header, b marks it as dynamic, and a marks it as read-only. Call sites are hard to read and easy to get wrong. The setters should read as plainly as the existing getters (IsHeader, IsDynamic), and every caller should use the clear names.

Today, after placing an item in the list, the code calls item.D(item.d() != null). This marks the item as a header whenever d() returns non-null; a nearby comment says the flag records whether the item has children. Non-editable properties get item.b(true), which sets the dynamic flag. Elsewhere, a(...) sets read-only, and the merge code pairs these calls with the getters IsHeader, IsDynamic and IsOwnReadOnly. The getters are readable but the setters are not, and A, a, D, d and b differ only by case. That is the real hazard: mixing up D and d, or a and A, compiles silently.

I am renaming the setters to SetHeader, SetDynamic and SetReadOnly, and J's setter to SetIsNested. Every caller across the model, tables, adapters, facility and properties code has to move in the same change, or the build breaks. I am leaving A alone, since it is overloaded for placement and expansion and needs separate thought. Behaviour must stay identical, so tests should check that the header, dynamic and read-only flags come out the same as before.